Callers need to filter a column to a closed range of values, for example ktg_typ between 110 and 159 with both ends included. Today the filter type has no simple way to express this, so each caller has to build the two bound conditions by hand.

GBaseFilter<T> currently has constructors that take GOperatorValue<T> pairs. It also has an Add that appends an operator/value pair and a ToFilter helper for equality. None of these covers a range in one call. A caller that wants ktg_typ from 110 to 159 (as in the financial-control lookup that passes GBaseFilter<IGDbType>) has to pair GreaterThanOrEquals and LessThanOrEquals values itself. That is easy to get wrong, for example with exclusive bounds or operators that are swapped. I'll add a static factory that takes from and to and builds the filter from those two inclusive operator values.

A factory method fits next to ToFilter better than another constructor overload would. A constructor taking two T values would be ambiguous with the existing one. The factory does not check that from is no greater than to. A reversed range probably just matches nothing, which is worth noting in a test. Tests should pin down that each bound is included, that values just outside either bound are excluded, and that from equal to to matches exactly that one value.